Removing a bookmark claims success even when nothing was removed. A null item, or any type other than Search or Folder, still returns true, so callers can't tell whether the list changed. Loading bookmarks from file should also release the file even if reading fails.

Today Remove in the bookmark class starts with Removed set to true. A null item skips the switch and reports true. A BookmarkType outside Search and Folder falls through untouched and also reports true. Callers that check the result are therefore told a removal happened when the list is unchanged. The fix is to start the flag at false, so only the branches that actually remove something report success, and to update the comment to match. I still need to look at the Search and Folder branches to confirm they set the flag to true when they remove an entry. I also need to check whether any caller relies on the old always-true result.

In the load path, a StreamReader over FilePath is opened, then Deserialize runs, then Close. If Deserialize throws, the reader never closes and the file stays locked until finalization, and the catch block doesn't help with that. A using block disposes the reader on both paths. This matches the wider push to close readers and searchers elsewhere in the project. Tests should pin down that Remove(null) and removing an unsupported type return false. They should also check that loading a malformed file leaves it reopenable or deletable right away.